Pasting rows in the drag-and-drop grid does nothing after a copy or cut. Copying a row and pasting it should insert the row below the current one. Cutting a row and pasting it should move the row there. Without this, rows cannot be duplicated or reordered from the keyboard.

PasteSelected returns early when the grid has a DataSource, which is fine. It then checks dataGridBuffer.Count, but CopySelected fills dataGridRowBuffer. A leftover comment even notes the mismatch. Because of that, the guard probably always bails out and nothing is ever pasted. The fix is to guard on dataGridRowBuffer, the same collection the rest of the method iterates. Checking both buffers would keep the confusion alive. In the non-cut branch, row.Clone() returns object, so I need an explicit cast to DataGridViewRow before calling Rows.Insert. Otherwise the call binds to the wrong overload or does not compile as intended.

The insertion index is CurrentRow.Index + 1, or Rows.Count when there is no current row. Edge cases are an empty buffer, which should still be a no-op, and pasting after a cut. A test should build an unbound grid with rows A, B, C. Copying and pasting A should give A, A, B, C. Then cutting the row at index 2 and pasting should give A, A, C, B.